ApplicationUser_Search takes the same paging inputs as GetAll, but the users it returns never get the TotalRows total. A caller paging through search results therefore has no total count to work with. Search results should carry TotalRows the way GetAll results do.

Right now ApplicationUser_Search binds the TotalRows output parameter (parameter5) and fills the result, then builds each IApplicationUser with TranslateApplicationUserFromDb. It never reads parameter5.Value back. So every user keeps whatever TotalRows a new ApplicationUser starts with, and the summary even says the output is never read. The fix is to assign Convert.ToInt32(parameter5.Value) to each translated user inside the row loop, as GetAll does, and to change the summary to match. Reading the output value after the adapter fill means it is already populated. I keep the translator unchanged because TotalRows is a per-call output, not a column.

The same gap is probably present in the other Search methods across both controller sets. Those need the same assignment and comment correction so that every Search behaves consistently. One edge case still needs a look: a DBNull output, for example when the procedure does not set it. Convert.ToInt32 does not handle that; it throws an InvalidCastException instead of returning 0. A test should pin down that every returned user carries the procedure's total, not the count of rows on the current page.